When several threads ask NLogger.GetLogger for the same practice/user logger at the same moment, the shared logging configuration can end up with duplicate rules or a target added twice, or a corrupted rule list. Concurrent requests for one logger should yield exactly one target and one rule.

Today GetLogger reads LogManager.Configuration, finds the JaltaLioAwsTarget base target, and calls the inner GetLogger helper, which probably checks whether a rule and target for the practice and user already exist and adds them if not. If anything changed, it assigns the configuration back. Nothing coordinates these steps. Two threads can both see "not there" and both add a target and rule. They can also edit the rule list while another thread enumerates it. The overload that loops over several practices and users has the same read-check-edit-assign sequence.

I'll put one private static lock object in NLogger around the whole sequence in both entry points, from reading Configuration through writing it back. Locking only the write-back would not help, because the check and the add are what race. Callers should rarely contend, so a single coarse lock is fine. The test runs several rounds with a fresh practice name each time. A Barrier releases eight tasks together, and the test asserts exactly one rule named "AWSLogger.<practice>.kim" and one target named "AWSTarget.<practice>.kim".